The HFR validation plug-in assembly has to build and load cleanly so the installer plug-ins can be run end to end from an automated test. Today a leftover, unused metadata type in the plug-in source gets in the way. The plug-in's validation behaviour must not change.

At the bottom of the plug-in source there is a second namespace, LastDBMetaData, holding an xsd-generated ComponentProperties class. Its only public member is an Items array of ComponentPropertiesComponentPropertiesTable. Nothing in the validation code above appears to use it. The element type it points to is probably not declared anywhere the plug-in project compiles, so this block is likely what stops the build. The exact cause of the failure still needs a check.

One option is to declare the missing table type. That would keep dead, generated serialization code alive with no caller, so I'd rather delete the whole namespace block, region and attributes included. Before I do, I'll search the project for any reference to LastDBMetaData or ComponentProperties, including XmlSerializer uses, so nothing breaks at runtime. The plug-in also relies on shared helpers, such as the logging and file-path utilities, and those have to exist in the build too. The test should load the built plug-in through the host and check the HFR version gate. With a newer bundle, FinalChecking should return True. With the same version, it should return True and log the "already installed" message.